The string wiring (Strangverschaltung) code needs to ask a roof drawing whether its roof is wired into strings. It also needs to clear that wiring when the layout changes. The roof class in PVscout.Dachzeichnung has no way to record or reset this, so those callers cannot work.

The roof class in the Dachzeichnung namespace already has a region of members whose values come from the callers. Examples are BasisfuesschieneLaenge_mm and ModulklemmenBreite_mm, which stay 0 until the data sets them. The Strangverschaltung callers expect two things. One is a Boolean saying whether the roof is wired. The other is a method named LoescheStrangverschaltung that undoes the wiring. Neither exists on the roof today, so those callers fail.

I will add IstVerschaltet as a plain auto-property next to the others, so it defaults to False. LoescheStrangverschaltung will just reset it to False. I am not building a full model of strings here. Nothing in this class holds strings yet, and keeping the state the callers read is enough. Clearing a roof that is not wired leaves it False, which is harmless. A test should check three things: a new roof reports False, setting the property holds, and calling LoescheStrangverschaltung brings it back to False. Other gestell classes are getting similar pass-through properties, probably for the same drawing callers.